`ExtractedCursorPaginator` ends paging when a response body is text-identical to the previous page's. Paging should stop only on what the service reports, such as an empty body or the has-more signal, not on a raw comparison of consecutive bodies.

Today the paginator keeps the previous body in `lastContent` and breaks out of the loop when `resp.Content` is empty or equal to it. The comment says this exists so a service that ignores the cursor cannot loop forever. I am removing `lastContent` and the equality check and keeping only the empty-content break. That makes the remaining stop conditions carry all the weight: the has-more flag, the page-size handling, and whatever `totalFetched` feeds. I should still look at how the loop behaves with a service that returns the same page with no has-more field, and decide separately whether that case needs its own bound rather than a body comparison.

The existing test has a second half with a "stuck" `LoopbackServer` that always returns `{"data":[{"id":"a"}]}` and expects exactly one page. That expectation exists only because of the comparison, so it goes, and the test name drops "a repeated page stops". What the test still pins down is cursor extraction. With `pageSize: 2` and `pageSizeParam: "limit"`, the first request is `/items?limit=2`. The second carries `after=b`, the last item's id. Paging ends after two pages because `has_more` is false.